Several WinForms designer files still use leftover default or misspelled control names: a `Splitter` called `splitter1` in the random-choose dialog, a `numericUpDown1`, a "开始归集" button named `btnSetValue`, and checkboxes spelled `chkCasesentive` and `chkHeadFooterArea`. These names hide what the controls do and make the code hard to read and search. Each control should get a clear, correctly spelled name, and every form should look and behave exactly as it does now.

In `RandomChooseForm`, the splitter that sits between `panelLeft` and `panelRight` is still called `splitter1`, with `Name = "splitter1"`. Its location is (408, 0), its size is 5×670, its TabIndex is 1 and TabStop is false, and it is added to `Controls` between the two panels. The name says nothing about its job. Since it divides off the left panel, I will call it `splitterLeft`, to match `panelLeft` and `panelRight`. I will rename it in four places: the construction, the property block together with its Name string, the `Controls.Add` call, and the field declaration. Every other property value and the order of the `Controls.Add` calls stay the same, so docking and layout do not change.

The same cleanup applies to the other forms: `btnSetValue` becomes `btnCollect`, along with its Click handler; `rtbDataUpdateLog` becomes `rtbLog`; `numericUpDown1` becomes `nudListFileRowNoStep`; and the checkbox misspellings get fixed. I am editing the designer code directly instead of renaming through the designer UI, so I still need to check each form's code-behind and any .resx entries for references to the old names. A renamed Click handler must also be renamed in the code-behind, or the project will not compile. There is no behavior to test here. A clean build, plus opening each form in the designer, should be enough to confirm that nothing still points at an old name.